Several model tests check validation messages for invalid objects: a City with an empty name, a Drug with an empty English name, an InsuranceCo with a percent amount of 120, and a VisitSpec with empty text. These checks currently run after the test's setup scope has closed, so the expected label and the object's own validation text may be read without the environment the rest of the test relies on. The results can then be wrong or flaky. Each validation check should run inside the same scope as the other assertions in its test, so it compares labels against the correct data.

In each affected test, the database work and assertions sit inside a lambda passed to an enclosing helper, which closes with "}));". The validation checks come after that call. A City with an empty CName is checked against Labels.GetTextLabel(202). A Drug with an empty NameEn is checked against label 101. An InsuranceCo with PercentAmount 120 is checked against label 387. A VisitSpec with empty WText is checked against label 294. By then, whatever the helper sets up has probably been torn down.

The cause is likely that Validation_text and Labels.GetTextLabel both resolve text from state the helper provides, such as a connection or a loaded label table. Outside the helper, both sides of each Assert.Equal may be reading a different source, or none. If both return the same empty or default value, the assertion can pass without checking anything useful. Or it can fail depending on test order. I will not rely on either outcome. I will move each block to the end of its lambda, right after the last assertion, so it runs in the same context as everything else.

I considered writing a separate test per validation message with its own scope. Keeping the checks in place is smaller and follows how the surrounding assertions are already written. Nothing in the validations depends on the rows created earlier, so putting them last cannot disturb the earlier assertions. The local names (unnamed, overPaid) do not collide with anything earlier in the lambdas that I can find. I will confirm that when I compile.

The sibling test file has the same pattern for Patient phone length (label 199), ClinicOutLay zero value (label 380) and Vaccine empty name (label 362). It gets the same treatment, so both files end up consistent. Afterwards, each test should show that the invalid object's message matches the expected label while the scope is active. For City, it should also show that Is_valid is false. That way the assertions compare real labels rather than whatever is left over after teardown.